When server names are gathered from the registry, a key whose server is blank or already listed still adds its protocol. The protocol entries then no longer line up with the server list, so the wrong protocol can go with a server. Only listed servers should contribute a protocol.

For each registry key, the loop reads the "Server" string and trims it. It appends the value to List only if it is non-empty and not already present. The "Protocol" check that follows is independent of that outcome. Any key with an integer Protocol grows the protocol array by one, even when its server was skipped as blank or a duplicate. After such a key, every later protocol entry is shifted against the server entries it is meant to pair with.

I will record whether the server was actually appended and make that the first condition of the Protocol branch. This is simpler than removing a protocol entry afterwards or searching List to find the index. Blank servers and repeated servers then contribute nothing, and the growth logic stays as it is. The comment about what FProtocols holds should probably be reworded to say it has one entry per added server. A test should use keys with a duplicate server and a blank server, each carrying a Protocol. It should check that the protocol count equals the number of servers added and that each protocol stays paired with its own server.